The routine standing in for the Windows window-position call does more than callers want. It reshuffles z-order with bring-to-front and send-to-back, and it makes hidden windows visible. Forms can then pop up or jump in front unexpectedly. It should only set or clear a form's topmost state and apply position and size.

Today the function finds the control for the handle and returns 0 if there is none. For a Form it changes TopMost only when hWndInsertAfter is HWND_TOPMOST or HWND_NORMAL. It also calls BringToFront for conHwndTop and SendToBack for conHwndBottom, and it sets Visible when conSwpShowWindow is in wFlags_. Those extra steps are why a hidden form can appear, or a control can be reordered inside its parent, when a caller only meant to place it.

I will cut the function down. For a Form, TopMost becomes exactly whether hWndInsertAfter equals HWND_TOPMOST. Location and size still follow the no-move and no-size flags, and the function still returns 1. One consequence is that conHwndTop or conHwndBottom now clears TopMost on a form, which the present code does not do. Non-Form controls get no z-order change at all. Callers that pass those values, or that rely on the show flag, still need a look. A test should cover these cases: HWND_TOPMOST sets TopMost and HWND_NORMAL clears it. A hidden form stays hidden with the show flag. Move and size obey their flags. An unknown handle returns 0.